When the debug command reports an error, the message only goes to the log and never shows up in the on-screen DebugText. Error messages, including an empty one, should also appear on the canvas, one per line, so they are visible in the running player.

DebugShow is a plain MonoBehaviour today. It caches DebugText in a static ShowText and appends through its static Show. The facade never registers it as a view, so a "ShowMSG" notification raised for an error has nothing to receive it, and the text box stays unchanged. I will make DebugShow a Mediator named "DebugShowView" whose Excute handles "ShowMSG" by passing the notification body to the existing Show. I will add a GetInstance that reuses or adds the component, and register it in AppFacade next to the other views. Keeping Show static lets existing direct callers work unchanged. MsgList returns an empty list, so I still need to check how the facade routes "ShowMSG" to this view by name.

The test in Job21_DebugCommandWritesTheLogLines reads DebugText before sending. After the log assertions it checks that exactly two lines were appended: "*****:System.InvalidOperationException: broken" and the empty-message case "*****:". Each ends in Environment.NewLine. Warnings and plain lines must not be appended.